After signing in, the start page looks the same as the sign-in form. It shows no header with the user and their company, and no role-based menu like the other pages have. Signed-in users should land on a start page framed like the rest of the site, so they can see who they are and navigate from it.

Today the start page's Page_Load checks web.f_int_usuarioActual() and, when someone is signed in, hides pan_ingreso. The page itself keeps whatever master it declares, so a signed-in user never gets the header and menu controls that the form masters carry. Those controls are cabecera.ascx, which shows user and company, and menuFinal.ascx, which shows the role's menu entries and the recent entry. The fix that fits the page model is to pick the master at request time. That has to happen in PreInit, because MasterPageFile can no longer be set once Load runs. I use the same f_int_usuarioActual() > 0 test and point to master_mas_FormularioSinGrilla.master. Anonymous visitors keep the current master and the login form.

One risk is that the content placeholders the page uses must also exist in the chosen master. That still needs checking. A test should sign in as admin and confirm that default.aspx shows the header's user and company and the menu links that go through the redirect. It should also sign in as tecnico and confirm that entries outside that role, such as Auditoría, are absent. Before sign-in, the page title should stay "Mantenimiento, documentos y servicio".